In heroMove's jump gravity code, the falling and short-hop branches multiply fmulty and lmulty by 1 inside parentheses. This reads as if a hidden scaling factor were involved and confuses tuning. Simplify these expressions so they read plainly, with the jump feel left exactly as it is.

Both branches add extra downward velocity built from Vector3.up, Physics2D.gravity.y, a multiplier and Time.deltaTime. The falling branch uses fmulty. The other branch runs when rig.velocity.y is above zero and Jump is not held, and it uses lmulty. Each multiplier is wrapped as (fmulty * 1) or (lmulty * 1). Multiplying by one changes nothing, but it suggests a second factor that was meant to go there, like a scale or a placeholder. Anyone tuning the jump then wonders whether something else affects the pull.

I drop the "* 1" and the parentheses and keep everything else, so the math and the branch conditions stay exactly the same. The nearby comments already describe the pull as multiplier times gravity, so they still fit. I don't need a test. A quick play check should show falling and short hops feel unchanged, and at most I could assert that velocity.y changes by gravity.y times the multiplier times deltaTime per frame.